When a level object's child meshes use more than one material, merging them keeps only the last material's group. Every other group's geometry silently disappears from the merged result. Merging should keep every material group visible, each drawn with its own material, in the same place and on the same layer as the original object, so levels look the same after merging.

Today the per-material merge in MergeAllMeshes writes into a single mFilter and mRenderer on this object. It creates them on the first call and reuses them after that. Each later material replaces the mesh data and sets mRenderer.sharedMaterial to the new material, so only the last group survives. The existing comment already says this. Merging every material into one mesh with submeshes would be another option. It would change how vertices, UVs and triangles are gathered and combined, and each call here builds one group's lists on its own. So I keep one mesh per material and give each extra material its own holder.

The first material still goes into this object's own filter and renderer, which are created if missing and stored in mFilter and mRenderer. When the renderer already exists and holds a different material, I create a child GameObject for the new group. It is named after the object and the material, takes the parent's layer, and has an identity local transform so the vertices line up. It gets its own MeshFilter and MeshRenderer, and its mesh starts empty, so a new Mesh is made for it. If a call comes with the same material the renderer already holds, it reuses this object's mesh as before. A test should merge parts with two or more materials and check three things: every group keeps its geometry, each renderer holds its own material, and the children sit at the parent's position and on its layer.